The PostGIS DBX layer registers itself in the layer registry as a plugin format, while it is really a server-side database connection. It also uses an older factory-and-enum style that no longer matches how the other SQL layers register. It should report itself as a vector, server-type format that can be read and written, so that format listings and capability checks treat it correctly.

Right now the registration in GisLayerSqlPgisDbx passes a delegate cast to DRAROVEL_LayerAbstract.LayerFactory (DRAROVEL_LayerSqlPgisDbx.Registration.Factory). It declares the format with DRAROVEL_RegisteredLayerType.Vector, DRAROVEL_RegisteredFormatType.FormatPlugin and DRAROVEL_RegisteredOperations.Both. Calling it a plugin is wrong for a database connection. The sibling registrations (SDE, SqlSw, SDE raster, Georaster, SDO, SdeAdo) are all moving to a shared class-reference object plus the gisRegistered… enum members with gisRegisteredFormatTypeServer, so this one has to follow. A leftover delegate cast would probably no longer match what RegisterLayer expects.

I'll pass a single shared factory object, DRAROVEL_LayerSqlPgisDbx.PgisDbxFactory.SharedInstance, instead of building a delegate. I'll spell the operations out as gisRegisteredOperationTypeRead | gisRegisteredOperationTypeWrite rather than use a combined alias, so it is clear that create and merge are not offered here, unlike SDO. The format name, wildcard, subtype strings and the trailing true stay as they are. That factory type still has to exist in the layer unit. A test should look up the registered PostGIS entry and check that it reports vector, server and read plus write. It should also check that asking the registry for a layer still returns a fresh DRAROVEL_LayerSqlPgisDbx instance.